Writing the APU1 gain configuration to the aircraft has two problems. The lateral and longitudinal speed limits are sent in each other's fields, so the aircraft stores the wrong maximum on each axis. The write confirmation still passes, so nothing reports the swap. Also, when the first round gets no confirmation and a retry round starts, the echoes from that round are ignored, so a retry can never confirm and the write ends in a read fault. Separately, this code still uses the old names of the Quarofen message type and data action values, which have been renamed.

When the config message is built from Apu1, the speed limits are crossed: m_vel_lon_max takes speedLimit.MaxLatVert and m_vel_lat_max takes speedLimit.MaxLonVert. The comment there says this is harmless because EqApu1data compares the message fields themselves. That is exactly why the bug hides. The echo and the sent message agree field by field, so confirmation succeeds while each axis holds the other axis's limit. The received state stores lateral in the lateral field and longitudinal in the longitudinal one. So the sent message should map MaxLatVert to m_vel_lat_max and MaxLonVert to m_vel_lon_max, and the misleading comment should go.

I could instead swap the values on the model side of speedLimit, or teach the comparison about the crossing. Both would leave the message out of step with how the state is read back, and anything else reading speedLimit would be wrong. Fixing the assignment at the one place the message is built is the smallest correct change. m_vel_vert_max and the attitude limits are already mapped straight and stay as they are.

The retry problem is in the timer path that decides whether to give up or try again. When retries run out it raises "quarofen_assistant_config_read_fault" and returns. Otherwise it stops and restarts ReadTimer and SendTimer so SendTimer resends at once on its 800 ms period and ReadTimer gets a fresh 3 s window. It never puts the state back to reading, though. The receive handler only feeds echoes into confirmation while myState is reading; its comment says the GUID is updated "even when the state is not reading". So a retry round resends but cannot confirm, and eventually hits the fault. I will set myState to State.reading under lockHelper, the same lock the handlers take. I will do it before restarting the timers so an echo that arrives right after the immediate resend is already counted. Dropping the state gate in the handler would be wrong: outside a round, stray echoes must not confirm anything.

The switch on frame type and message id uses names that the shared enums no longer carry. QuarofenMessageType.YISIA becomes data. The data actions become IMU_GCS_DATA_STATE, APU_GCS_DATA_STATE1, APU_GCS_DATA_STATE2 and APU_GCS_DATA_CHANNEL in place of GCSToIMU, GCSToAPU1, GCSToAPU2 and GCSToAPU3. The casts to GCSToIMU, GCSToAPU1, GCSToAPU2 and APUChannel stay as they are. APU3 still only supplies the GUID. The using for ApuConfig.ApuDataStructurePower is no longer needed and can go.

Elsewhere, the sibling drone code that gates APU and IMU uploads compares config.MyState against the old Enum_State.Normal. It now needs State.idle, and its request switch takes the same enum renames. I should still check every other user of MyState and of these enum values, since any left on the old names will not compile.

A test should set speedLimit.MaxLatVert and MaxLonVert to different values, build the message, and check that each lands in its own field. Another test should let a first round time out with retries left, deliver a matching echo during the second round, and expect confirmation instead of a read fault. It should also check that an echo arriving while the state is not reading still only updates the GUID.